The lowering glove state and the unequipped glove state each carry their own copy of the logic that raises the glove on a gesture: double tap to attract, charging, or single tap. The copies can drift apart. Both states should share one behaviour, so that a gesture always raises the glove the same way.

Right now the lowering state's CheckSwitchStates checks InputManager.Instance. If there is a double tap and Ctx.CanAttractObject holds, it sets Ctx.EnterAttract. If gloveCharging is set, it sets Ctx.EnterCharge. A plain gloveTap sets no flag. Each of these switches to Factory.Equipped() and returns. Only after that does it look at Ctx.GloveLowered. The unequipped state has the same three branches, except that it returns early when the InputManager is missing. I want to move this into one protected helper on the shared base state and have it return true when it switched.

The return value matters because the lowering state must return before it reaches the GloveLowered check. The unequipped state has nothing after the gesture, so it can ignore the result. The helper has to keep the same priority. Double tap only wins when the glove can attract. A double tap without an attract target falls through to the charge and tap checks, just as the separate ifs do today. A null InputManager returns false, so lowering still goes on to its GloveLowered check. A test should confirm that each gesture sets the right flag and reaches Equipped from both states, and that with no gesture the lowering state still reaches its GloveLowered check.